Clearing the treatment start or end date (TriLieu_TuNgay, TriLieu_DenNgay) on a list record by setting it to null does not reliably empty the field. The row is handed a plain null instead of a database null, so the assignment can be rejected. Setting either date to null should leave the column empty without error.

Both nullable date properties write the incoming DateTime? straight into _DataRow. When the value has no date, the row receives a CLR null rather than DBNull.Value, and DataRow may reject that depending on the column. The existing comment on TriLieu_TuNgay already warns about this. The getters already treat anything that is not a DateTime as null, so reading DBNull back gives null. Fixing only the writes makes a set-then-get round trip consistent.

I box the value and coalesce with DBNull.Value. A DateTime? with no value boxes to null, so the coalesce picks DBNull. A DateTime? with a value boxes to the DateTime itself, so real dates are stored as before. I apply this to both setters and shorten the comment to say what now happens. Other nullable setters elsewhere in this class probably deserve a look for the same pattern. A test should set each property to null, check that the row field IsNull and that the getter returns null, then set a date and read it back unchanged.